Calling MoveToElement on an element puts the free-mode camera somewhere unrelated to that element. The camera is meant to stand a short distance back from the element and look straight at it, using the same fixed downward view it normally uses. This matters so that focusing on an object in the lab actually frames that object.

Right now MoveToElement builds the camera position from elementTrans.localPosition. That is a parent-relative value, so the result is wrong whenever the element sits under any transformed parent such as the equip root. It then adds an offset rotated by Quaternion.Euler(elementTrans.forward), which treats a direction vector as Euler angles, and that does not produce a meaningful rotation. Meanwhile the CameraFixedData rotation is always Quaternion.Euler(20, 0, 0). So the element generally does not lie on the camera's view axis.

The fix is to start from the element's world position and step back 1.3 along that same fixed 20° view direction. The element then lands on the forward axis at a fixed distance. I won't derive the offset from the element's own orientation, because the view is fixed anyway. The camera test should call MoveToElement on the beaker, run a couple of frames, and check two things: the beaker sits within a degree of the view axis, and it is 1.3 from the camera.